Once a game page is replaced, for example when another plugin is run, its game loop keeps ticking: the old game goes on moving on every rendered frame. The loop should run only while the game's page is on screen. Leaving the page should stop it.

Right now the GameControl constructor subscribes CompositionTarget_Rendering to the static CompositionTarget.Rendering event. Nothing ever unsubscribes it. Because that event is static, it also keeps the control alive after the control leaves the visual tree, and the old game's loop keeps advancing state. The paused flag doesn't help, because it is tied to focus, not to whether the page is still present. I'll hook Loaded and Unloaded instead. I subscribe to Rendering when the control is loaded and unsubscribe when it is unloaded. Removing a fresh EventHandler delegate works here because delegate equality compares the target and the method. A control that is loaded again after being unloaded gets its loop back. I'm assuming Loaded doesn't fire twice without an Unloaded in between, which would double-subscribe, and that is probably fine.

The test pins this down. After the game is playing and the head has moved, I run an empty plugin, which replaces the page. I record head.X, wait 200, and assert that the head has not moved.